The Office plugin no longer builds against the current Ranorex core API. Namespaces such as Ranorex.Core.Util and Ranorex.Core.Constants have become static classes. FindRefineMode and the rule Action values have been renamed. The plugin needs updating so it compiles and keeps its element-from-point behaviour.

This file imports Ranorex.Core.Resolving and Ranorex.Core.Util as namespaces. Its GetChildLineageFromPoint sets refineMode to FindRefineMode.Refine at the start and again in the catch block, where it clears the lineage and logs a warning. The core now exposes Util as a static class, so the using has to become a static import. The Resolving import should go, probably because it no longer exists. Refine is not among the FindRefineMode values the plugin now uses. Elsewhere the mapping is SearchHierarchy where the caller should keep searching below what we return, and None where nothing further is needed.

I map Refine to SearchHierarchy in both places. That keeps the meaning that our lineage is a starting point and the framework should continue resolving. It matches what the Excel range element does in its own GetChildLineageFromPoint. The fallback path clears the lineage and still asks for a hierarchy search, which is the safer choice. The other plugin files need the same using and enum updates, and the rule constructors need Action.Create and Action.Replace. A test should check that pointing into an Office document still resolves to the expected element.